Every test class needs to start from a clean configuration, but the helper that does this lives in the archive-management tests. The layout and expense-configuration tests borrow it from there. The startup tests keep their own near-copy, which also clears one more file. Tests that have nothing to do with archives now depend on that test class, and the two copies can drift apart. I want one shared way to get a fresh configuration, owned by the configuration tests and used by every suite, including the archive tests themselves. Test behaviour must stay the same.

Today `ArchiviTests` has a `Friend Shared` function, `NuovaConfigurazione`, which does two things. It deletes the main directory of a default `ConfigurazioniSoftware` through `FunzioniComuni.GestioneFiles().Directory.Delete`, then returns a new `ConfigurazioniSoftware`. The archive tests call it at the top of each fact. `ConfigurazioniLayoutTests` and `SpeseConfiguraTests` reach over and call `ArchiviTests.NuovaConfigurazione()`. `AvvioTests` has a private `NuovaInstallazione` that deletes the same directory, also deletes the file named by `GestioneSicurezza().SecurityFile`, and then returns a new configuration.

The problem is ownership and duplication, not behaviour. Creating a clean configuration is about `ConfigurazioniSoftware`, so it belongs with the configuration tests. The startup copy adds one extra deletion, so the two helpers already differ, and any future reset step would have to be added in two places.

I plan to put a single `NuovaConfigurazione` on `ConfigurazioniTests` and point every caller at it. I could instead keep the helper in `ArchiviTests` and have `AvvioTests` call it too. That would make more unrelated suites depend on the archive tests, which is the thing I'm trying to undo. I could also make it an extension or a base class for the tests. That adds inheritance to xUnit classes that don't need it, and a plain shared function is enough.

The edge case that matters is the extra file deletion in `NuovaInstallazione`. If the shared helper only removes the main directory, the startup tests could see leftover state from an earlier run or another test. So the shared helper has to do at least as much as the larger of the two existing helpers. I need to check that the version on `ConfigurazioniTests` clears that file as well, or that nothing in the startup tests relies on it being cleared. For the archive, layout and expense tests, clearing one more file should be harmless. It's probably worth confirming that none of them expect that file to survive between tests. `FirstStartBeginsTheTrial` calls the helper only for its side effect and discards the returned configuration. That keeps working, because the function still returns a value that can be ignored.

In this file, the work is to drop the local helper and change each fact to call `ConfigurazioniTests.NuovaConfigurazione()`. `Campo`, `Aiuto` and the other shared members of `ArchiviTests` stay where they are, since `SpeseConfiguraTests` still uses `ArchiviTests.Aiuto`. Elsewhere, `ConfigurazioniLayoutTests` and `SpeseConfiguraTests` switch their calls, and `AvvioTests` drops `NuovaInstallazione` in favour of the shared one. A new startup test that clicks each job button and records which forms open also uses the shared helper. If these tests ever run in parallel, a shared directory reset could race between classes. That risk is the same as before and is worth keeping in mind, but this change doesn't need to address it.

No new assertions are needed to pin the refactor down. The existing facts are the check: archive IDs, description ordering, help topics, trial start, and the wrong-password path should all pass unchanged. The startup tests are the ones most likely to expose a helper that resets too little, so those are the ones I'll watch.